The MySQL adapter is out of step with the rest of the server in three places. First, when the data model drops a field's index, it passes the field's column name rather than the index's real name, and that drop fails. Second, enumeration tables get an "enum_" prefix, but entity definitions and the batch queries refer to them by the bare type name, for example sys_batch_state. Third, the system setup never creates the view that reports each batch run's progress. The goal is for model updates and batch runs to work end to end on MySQL.

Today dropIndex simply runs DROP INDEX with the name it is given. That is correct when the caller knows the index name. The data model code, however, drops a field's index by passing the column name, or a comma-separated list of columns. On MySQL the index is usually named something else, for example ix_codigo, so the statement fails and the alter of the entity stops. I think the fix belongs in the adapter, not in every caller, because indexExist already matches an index by its columns. dropIndex should resolve names in the same way.

My plan is to look the index up in information_schema.statistics. I group the rows by index_name and keep a group if its name equals the given string, or if GROUP_CONCAT of its columns, ordered by seq_in_index, equals the string with spaces removed. I order by the exact-name match first so that a real index name wins over a column match, and I take one row. The schema comes from Schema(ref t), with DATABASE() as the fallback when it is null. If the lookup throws or finds nothing, I fall back to the given name, so the behaviour is never worse than it is now. There are some edge cases. A null idxname becomes an empty string for the column comparison. Two indexes over the same columns mean only one is dropped. Column order matters, because the comparison is on the concatenated list in index order.

For createEnumTable(Enum), the current "enum_" + type name prefix does not match what intFieldDef.enumeration and the 019 batch queries use. The batch tests join sys_batch_log to sys_batch_state directly. I will drop the prefix so the table is named after the enum type. Any existing database that already has enum_-prefixed tables probably needs those tables recreated, and whatever else refers to the prefixed name still needs a look.

The batch API also reads a per-run progress figure from GetTaskPercentProgressState. I will add it to create_func_proc_view_system as a view over sys_batch_task_log. It groups by batch_log and sums task_progress, with nulls treated as 0, into a column pp. Each task's progress is already scaled to its share of the run, so the sum gives 0..100 and no division is needed here.

Tests should pin down three things. First, an updated entity whose index changes or disappears goes through without error, and the remaining index, such as ix_codigo, keeps the expected uniqueness. Second, a batch with ordered tasks runs and its log state resolves through sys_batch_state to TerminadoConExito. Third, the progress view exists after system setup.